The dialogs in the LavanderiaPC desktop tool, such as the print-programs dialog, login, copy-program and Wi-Fi plant selection, have their Italian captions, positions and sizes written directly into the designer code. Because of that, the interface cannot be translated into other languages without editing and recompiling each form, and controls cannot be resized per language when translated text runs longer. We want these forms to become localizable in the standard Windows Forms way, so that translators can supply text and layout per culture. The Italian interface must look and behave exactly as it does today.

Right now StampaProgrammi's InitializeComponent sets everything by hand. Each control gets a literal Location and Size. The labels and buttons also get literal Italian Text: "Lavatrice", "Programmi da stampare", "Stampa", "Annulla". The form sets ClientSize to 324 by 413 and its title to "Stampa programmi". Login, CopiaProgramma and SelezioneImpiantoWiFi follow the same pattern, so nothing can vary by culture. A translated build would have to patch C# code, and the fixed 75-pixel buttons leave no room for longer strings.

The usual Windows Forms answer is to mark the form Localizable. The designer then moves localizable properties into a per-form resource file. InitializeComponent creates a ComponentResourceManager bound to the form's type and calls ApplyResources for each control and for "$this". ApplyResources picks the satellite resource for the current UI culture and falls back to the neutral one. I'm going this way rather than keeping hard-coded values and swapping strings at runtime from a lookup table. A lookup table would only cover Text, so per-language layout would still need code. It would also bypass the designer's own localization support, which translators can use directly.

In this form I replace the Location, Size and Text assignments with a single ApplyResources call keyed by the control's Name. The NumericUpDown and the CheckedListBox have no Text here, so only their geometry moves. Form.ClientSize and Form.Text go under "$this". Some properties stay inline because they are behaviour, not presentation: Maximum, Minimum and Value on the NUD, CheckOnClick, UseVisualStyleBackColor, AcceptButton, CancelButton, ShowInTaskbar, StartPosition, and the event wiring. ApplyResources sits where Location used to be, and Name is still assigned after it. The BeginInit/EndInit bracket on the NUD stays as it is.

The neutral resource file for StampaProgrammi has to hold exactly the values I'm removing. That means the same points and sizes, the same Italian strings, and a form entry with ClientSize 324×413 and Text "Stampa programmi". Then the default culture renders identically. A key that is misspelled or missing is the main risk. ApplyResources looks up properties by the "Name.Property" key, and a missing key just leaves the default, so the failure is silent: a default-size control or an empty caption, not an exception. The resx also has to be set as an embedded resource whose manifest name matches typeof(StampaProgrammi). Otherwise the manager finds nothing. That depends on the namespace and file location, which I should check in the project file.

The same conversion applies to Login, CopiaProgramma, SelezioneImpiantoWiFi and the other dialogs, each with its own resx. Login keeps MaxLength 4 and UseSystemPasswordChar inline. CopiaProgramma keeps Checked and TabStop on its ProgrammaSelezionato radio button inline. Any runtime code that writes captions into these controls probably still needs a look, since such strings would not be localized by this step. That code could also overwrite a translated value.

For testing, I would instantiate each form under the invariant or Italian culture. The test should assert that every control's Location, Size and Text, plus the form's ClientSize and Text, equal the old hard-coded values. That pins down "no visible change" and catches missing resx keys. A second test can set CurrentUICulture to a culture with a dummy satellite assembly and check that a caption changes. It should also check that AcceptButton and CancelButton still point at the Stampa and Annulla buttons.